Reading historical data fails with a null reference when an index table name in tableIndexNameList has no entry in indexTableToHistoricalDataTable. An index table without data tables should simply contribute no rows, so the rest of the query still succeeds.

Right now the loop over tableIndexNameList calls TryGetValue on indexTableToHistoricalDataTable and ignores the result. It then runs a foreach over historicalDataTableToColumns. The comment assumes every index name has an entry. When one does not, the out value is null and the foreach throws. The assumption doesn't hold in practice: an index table can exist with no data tables mapped to it. So the missing case should mean "nothing to read", not a crash.

I'll check the TryGetValue result and, on a miss, put an empty dictionary in its place. The loop then runs zero times and the rest of the iteration goes on as before. I could skip the iteration with continue instead, but that would also skip whatever follows the foreach in that iteration. I'd have to check that this tail is safe to skip, and the empty dictionary avoids the question. I'm also rewording the comment. The same pattern sits in two other DAL methods that read through indexTableToHistoricalDataTable, so I'm fixing those the same way. A test should call each method with an index name that has no mapping and assert it returns without throwing, with no rows from that index.